The statistics code in the DefaultStatistics namespace does simple integer arithmetic by a long way round. Counters kept in hashtables are bumped by turning the stored number into text and parsing it back. Ball values go through decimal helpers and then get parsed back to int. Integer-division boundaries are passed through a floor on a double that cannot change them. This is hard to read, does needless string work in loops that run over every drawing, and hides what each statistic computes. Please simplify it to plain integer arithmetic. Every statistic must give exactly the same results as today.

The pattern repeats throughout the file. A counter in a non-generic Hashtable such as FilterCheck, master, skipnhit, count, dictionary, acvalue, or one of the per-statistic group tables (priorgroup, prime, lucky and the rest) is incremented by calling ToString on the object, int.Parse on that text, and adding one. The neighbour statistic builds ball.Value minus 1 and plus 1 through decimal.Subtract and decimal.Add, then ToString and int.Parse. The thirds and the low/high halves take MaxBallValue divided by 3 or 2, which is already integer division, then run the result through Math.Floor on a double parsed from its own string and parse it back. The 012 type uses decimal.Remainder, the middle band compares against decimal.Multiply(third, 2), and the AC value returns decimal.Subtract(acvalue.Count, Drawn - 1) as a string.

None of these detours changes a value. Flooring a whole number is a no-op. The decimal results for these whole-number inputs have no fractional part, so their string form matches the int's. The round trip through text only costs allocations and parsing, and it sits inside loops over every pick. I plan to unbox the counters directly with (int) and use ordinary int operators: ball.Value - 1 and + 1, ball.Value % 3, third * 2, and acvalue.Count - (Drawn - 1).

I could switch these Hashtables to Dictionary<int, int> or Dictionary<string, int>. That would remove the casts altogether, but it changes the declared types and every place that fills, enumerates or binds them. FilterCheck, for example, is walked as DictionaryEntry. The aim here is a local clean-up with no change in behaviour, so I am keeping the containers and only replacing how values are read and computed.

The main risk with a direct unbox is that (int) only succeeds when the boxed object really is an int. int.Parse on ToString accepted anything whose text looked like an integer, such as a boxed long or decimal. The literal inserts I can see, like seq.Add(subtract, 0), dictionary.Add(ball.Value, 1) and acvalue.Add(dist, 1), box ints. The initial fills for master, skipnhit, count, FilterCheck, dictionary and the group tables are elsewhere, and I still need to check that each one seeds with an int and not a decimal or string. Otherwise the new code throws InvalidCastException where the old code worked. A missing key gives null, and that threw before too, since ToString on null fails, so that case does not get worse. The arithmetic changes also depend on ball.Value being an int, or at least implicitly convertible to one, for the subtraction and the modulo to compile and keep their meaning. I should confirm that on the Ball type. For positive ball values, % and decimal.Remainder agree, so the 012 type still yields 0, 1 or 2.

Nothing outside this file should need to change. The public outputs stay strings, with the same text for whole numbers. The divisions that compute expected values and ratios stay decimal and keep their zero guards.

Tests should pin outputs rather than internals. The AC value of 1 2 3 4 5 6 must stay 0, and for 1 2 4 8 16 32 it must stay 10, matching the comments. With a MaxBallValue of 49 the third boundary must stay 16, so the bands are up to 16, 17 to 32, and above 32. The half boundary must stay 24. The 012 types of a known drawing, the skip-and-hit buckets 00 to 24, the hot, cold and frequency counts, and the neighbour counts should all match what the current code produces on the same data set. I would capture those results before the edit and compare afterwards.